Reading CSV files breaks on quoted cells. A delimiter inside quotes splits the cell. A doubled quote ("") is not read back as one quote character. A quoted cell that spans several lines is cut into pieces, so the records come out wrong. Files exported from spreadsheets often contain such cells. Parsing should follow the usual quoting rules for both comma- and semicolon-delimited files. Callers also need a public entry point that takes the delimiter as a char and returns each record keyed by the header names: LoadAsCSVWithHeaders(path, delimiter).

Records are read through GetCSVContent, which takes a string delimiter. I still need to check how the line-splitting code in the other parts of CSVUtil works today. It probably splits each line on the delimiter with no idea of quotes, which would explain the symptoms. I'll add a small state machine that walks the line character by character. Outside quotes, a double quote starts a quoted section. Inside quotes, a "" pair becomes one literal quote and a single quote closes the section. Text inside quotes is taken as is, including the delimiter. I compare the delimiter with string.CompareOrdinal at the current position, so a delimiter longer than one character also works.

I want to keep reading line by line rather than loading the whole file into one string. So the parser takes an insideQuotes flag for a line that continues an open quoted cell and returns endsInsideQuotes when a quoted cell runs past the end of the line. The caller then has to join the first cell of the next line onto the last cell of the current one. The parser does not put the line break back, so the caller must add a newline when it joins the two pieces. ToSingleCSVLine keeps the existing semicolon/comma choice and forwards to the general parser. LoadAsCSVWithHeaders just forwards to GetCSVContent with delimiter.ToString(). The places that currently split lines, probably inside GetCSVContent, need to track this state across lines.

Some edge cases are worth noting. An empty line gives one empty cell, and a trailing delimiter gives a trailing empty cell. A quote in the middle of an unquoted cell is handled leniently and opens quote mode. A file that ends while a quote is still open leaves the last cell unterminated, and the caller must decide what to do with it. Tests should cover a quoted comma, "" escapes, a cell spanning two or three lines, semicolon files, a multi-character delimiter, and empty or trailing fields.